Printing a document fails when a floating element's inline style has an empty `border-style:` value. Enum parsing rejects the blank value and printing aborts. An empty border style should count as unspecified, the same as a missing one, so the document still prints.

In HtmlStyleAttributeExtensions, only a null raw style or "unset" maps to BorderStyle.None. Every other value goes to Enum.Parse<BorderStyle> with ignore-case. An editor can write `border-style: ` with nothing after the colon, for example on a floating stamp div. In that case rawStyle is probably an empty or whitespace string, and Enum.Parse throws. The fix is to treat null, empty and whitespace all as BorderStyle.None by using string.IsNullOrWhiteSpace. I prefer this over a broader try/parse fallback because it stays strict: a truly bad name such as a typo should still throw rather than quietly drop the border. The comment above the check needs to say "missing or blank".

For the test I'm adding an InlineData case to Print_ValuesOfOrders_ByPathMethodsAndVariables. The body is a paragraph "1" followed by an absolutely positioned floating element with left, top, width and height set and an empty border-style. The test asserts that printing succeeds and the output contains `<p>1</p>`. That proves the blank style no longer throws.